In a boss fight, once the companion's walk to the rest fire times out and the retry block runs out, the companion never walks to the fire again, even at low health with food and a fire available. It should start a fresh walk, because otherwise it stops recovering for the rest of the fight.

When the rest attempt fails in BossFightDirector, the code sets restBlockedUntil to now plus RestBuildRetrySeconds or RestRetrySeconds, clears restFeasible and restBuilding, and returns false. It leaves restWalkSince at the old walk's start time. The timeout check probably measures elapsed time from restWalkSince. If so, the first update after the block expires sees a walk that looks long overdue, times it out at once, and blocks again, so BossMove.ToRestFire never comes back. I will set restWalkSince to NaN in that failure branch, next to the other resets, so the next walk starts its own clock. This keeps the fix at the point where the walk ends, rather than special-casing the timeout check or clearing the start time somewhere else. I still need to check that NaN is the value the rest of the class treats as "no walk running".

The test drives the director at times 0, 60 and 81 with the same facts: health at 0.3, food, the ability to eat, a rest fire, and the boss visible at 60 units. It asserts the last order is ToRestFire. The times 60 and 81 are meant to land on the timeout and then just past the retry block under the default BossFightPolicy. I should confirm that against the policy values so the test really covers the walk restarting.